The generic JSON POST helper in the U8 ERP integration has needless steps. It copies the payload into an extra local variable, and it calls ToString() on values that are already strings, both on the request body and on the response text. The helper should send and parse exactly the same data with these redundant steps gone, so it is easier to read.

The helper builds an HttpWebRequest with method "post" and content type application/json. It assigns the incoming string data to a local text, then encodes text.ToString() with UTF-8. Afterwards it reads the response with a UTF-8 StreamReader and passes reader.ReadToEnd().ToString() to JsonConvert.DeserializeObject<T>. ToString() on a string returns that same string, so the local and both calls do nothing. I will encode data directly and deserialize the ReadToEnd result directly.

One edge case is a null data. The current code throws a NullReferenceException on text.ToString(). After the cleanup, Encoding.UTF8.GetBytes(data) throws an ArgumentNullException instead. The exception type changes, but the call still fails. Callers of the helper probably always pass a string, which is worth a quick check. Nothing else changes: ContentLength still comes from the byte array, and the stream handling stays as it is. A test should confirm that a UTF-8 payload with non-ASCII characters produces a ContentLength equal to its byte count, and that a JSON response still deserializes to T.